Text in the XNP main-service code, such as validator names, element keys and exception messages, is produced by casting a numeric id to `StringId` and relying on its conversion to string. The lookup is hidden, and it differs from how other strings are resolved. Every place in the config-id validator and its sibling classes should get its text through one direct, explicit string-table lookup by the same id. Messages, keys and behaviour must stay exactly as they are.

Right now `ConfigIdValidator` gets every string through a `(StringId)n` cast. That covers its `Name`, the element keys it passes to `Parser.GetSingleImmediateValueElement` and `Parser.GetSingleValueElement`, and the texts of its `InvalidVersionException`s. The cast hides the actual lookup. I want each site to call `StringTable.Get(n)` directly with the same id, so the lookup is visible and matches the rest of the project. The ids themselves stay untouched. The validation logic also stays the same: a non-numeric config id throws, a mismatch with `_configId` throws, and `_dataConfigIdValueElement` is still cached for `CheckDataConfigId`.

In plain expressions I fully qualify the call as `global::StringTable.Get` so it cannot bind to a nearer type with the same name. Inside interpolated strings I can't do that. The colon in `global::` would probably be read as the start of a format specifier. So in the interpolation holes I write the unqualified `StringTable.Get`. I still need to check that nothing in these namespaces declares its own `StringTable`, so that both forms resolve to the same type.

This isn't limited to one file. The generic data parser, `GetData`, the data-availability channel mask, the firmware-version classes and the other callers all need the same rewrite. Any `StringId` left behind would keep the old path alive. For tests, I want to pin down that `Name` still returns the same text. The mismatch and non-numeric cases should still throw `InvalidVersionException` with unchanged messages, both in `Initialize` and in `CheckDataConfigId`. Looking up a present config id should still find the element.